The level goal-time code builds its preference keys through a runtime helper call instead of ordinary C# string concatenation. That makes a simple "scene name plus suffix" key hard to read. It should use plain C# idioms, and the stored keys and values must stay exactly the same.

In Awake, LevelDetails writes GoldGoalTime and SilverGoalTime as float preferences. The keys are Application.loadedLevelName joined with "_GoldGoalTime" or "_SilverGoalTime", and the join goes through RuntimeServices.op_Addition. Both operands are strings, so the helper does nothing that the C# + operator doesn't already do. I'll switch to +. The resulting keys stay the same, such as "Level_3_GoldGoalTime" from the comment, so existing saved preferences still match.

The key format is a contract with the reader side. GUI_Timer reads these keys with PlayerPrefs.GetFloat, truncates to int, and treats a missing key as 0. It needs the same concatenation change so both sides keep building keys the same way. Nearby code like BetaVersion has similar runtime-helper leftovers in its field defaults and text coercion, and those can be tidied alongside. A test should load a scene and check that the reader gets back the goal times stored under the "<scene>_GoldGoalTime" and "<scene>_SilverGoalTime" keys.